Across the codebase, source files carry `using` directives for namespaces they no longer reference. This includes one that looks malformed: `Quest.Toad.Quest.Toad.Settings`. The stale imports clutter headers and hide the real dependencies between areas. They also make refactoring and namespace moves riskier. We want each file to import only what it actually uses, with no change in behaviour.

In this file, which sits in the `Quest.Toad.Gui` namespace, the header imports several namespaces whose types I believe the body no longer touches: `Shared`, `MenuStructure`, `WindowGroups`, `WinFormApp`, `Options`, `Db.Command`, `Activities`, `ToolbarButtons` and `Settings.Gui`. I drop them and keep `Settings`, `Map`, `Gui.DocumentGroup`, the DevExpress namespaces and the `PersistentCache` alias. I do this file by file rather than with a global edit, because whether a `using` is unused depends on each file's body. Extension methods and attribute types count as uses even when no type name appears, so each directive needs checking against the compiler or IDE before it goes.

The same sweep covers many other files. One holds the odd `Quest.Toad.Quest.Toad.Settings`, which sits beside the correct `Quest.Toad.Settings` and goes. In the grid control partial class, a `dockManager` field also goes, and it still needs a check that nothing reads it. Since nothing behaves differently, the test is that the solution builds cleanly with no new errors or warnings and the existing suites still pass.